On devices whose locale writes decimals with a comma, the colours of every fifth level go wrong. The editor saves a colour such as 0.5 as "0,5", which breaks the "r,g,b,a" split. The game and the editor then misread the colour or fail to load it. The level file should read and write the same way on any locale, and the tests should cover a comma-decimal device.

Colour strings are written with plain float ToString and read back with float.Parse under the current culture. Under a comma-decimal culture the separator clashes with the comma the format uses between channels, so a saved colour no longer round-trips. The fix is to use the invariant culture for both writing and parsing colours in the editor and the loader. I could switch the delimiter instead, but that would break the existing "1,0.5,0,1" files. To prove the fix, the test base class needs a way to switch the process into a comma-decimal culture. I'll clone the invariant culture and set NumberDecimalSeparator to "," and NumberGroupSeparator to ".", so "1.000,5" is the format.

That switch changes global state, so I capture CultureInfo.CurrentCulture once in a static field. Dispose restores it before asserting there are no engine exceptions, which keeps a failing test from leaking the culture into later ones. The capture happens in a static initializer, so it records whatever culture was active at that moment, probably the machine default. Tests should call CommaDecimals, save a fifth level whose colour has a fractional channel such as 0.5, and check that it loads back equal. They should also load a shipped bonus level under the comma culture and confirm the parsed colours.